The device status test in the API suite only passes against a fresh database. It always posts the same device numbers, so on a second run against the same data it finds rows left by earlier runs: the lookup can pick an old row, and the check that exactly one row carries a given device number fails. Each run should use its own numbers so the suite can be rerun freely. The device bill update should also send a fractional amount, so the suite confirms that amounts are not cut to whole numbers.

Today `DeviceStatusJob` sends status strings built from the fixed device numbers 7101, 7102 and 7103, one by GET and one by POST, plus a malformed one. It then looks up the row for 7101 with `web.Id`, counts rows whose `NonPrimaryDeviceId` is 7102 and expects exactly 1, and finally updates the 7101 row to 7104 and deletes it through `UpdateAndDelete`. The 7102 row is never removed. So a second run against the same database finds two 7102 rows and the count fails. The 7101 lookup may also land on a stale row. Any other test that happens to use these numbers would interfere in the same way.

The fix is to give every run its own block of numbers. I draw a base `n` from `Random.Shared.Next(10000, 99999) * 10`. That makes `n` a multiple of ten between 100000 and 999980, and it leaves room for `n + 1` through `n + 4` as the four numbers the test needs. All of them fit easily in an int. That matters because `NonPrimaryDeviceId` is read back with `GetInt32`. I would rather use the string helper the new portal tests rely on, `Web.Unique`. But it yields a prefixed string, and the status value's first field is probably parsed as an integer, so a numeric base is the simpler fit. Two runs could still draw the same base, but the chance is small enough for a test suite.

The rest of the test keeps its shape, with every literal replaced by its offset from `n`. The GET and POST still expect Created. The malformed value, now `n + 3;not a time`, still expects BadRequest. The lookup uses `(n + 1).ToString()`, because `web.Id` matches on text. The count compares against `n + 2`, and the update object and the expected text both use `n + 4`. With fresh numbers, the "exactly one" count becomes a real check again. It confirms the POST route stores one row, and it is no longer a record of earlier runs.

Separately, the device bill update in the earlier test sends `Amount = 9` and expects "9". That passes whether or not the API keeps fractions. The portal tests now create device bills with `Amount = 10 * units`, and those amounts can be fractional. So I change the update to 9.25 and expect "9.25". If amounts were stored or returned as whole numbers, this check would fail. I still need to look at how `UpdateAndDelete` reads the property back, to be sure that 9.25 prints as exactly "9.25".

What the tests should pin down is this. The status routes accept both GET and POST and reject a malformed time. They store one row per posted number, and that row can be found, updated and deleted by id. The device bill amount keeps its fractional part after an update. All of it must hold no matter what earlier runs left in the database.